The level setup code in the Level class carries leftover clutter. The readiness check tests the same flag twice, a needless component lookup runs on the soldier army, and an enemy-health tally is computed but never read. Tidy this up without changing how levels load or spawn enemies.

The early return in the update path reads `HumanoidArmy.ready == false || HumanoidArmy.ready == false`. Both operands are the same static flag, so one comparison gives the identical result. It also reads as if a second army's flag was meant to be checked. The comment says loading waits for the static ready flag set by the army Start methods, and a single static flag covers that, so I keep one test.

`soldierArmy.GetComponent<SoldierArmy>().GivePoints(-1)` does a lookup to reach a component that the field probably already holds, since `soldierArmy` is probably declared as `SoldierArmy`. I want to confirm that declaration before calling `GivePoints(-1)` on it directly. Dropping the lookup keeps the call the same while avoiding a per-load component search.

In `CreateRandomEnemies`, `minLevelHP` is set from `levelMinCount * minHP` and decremented per spawned enemy, but nothing ever reads it. I remove both the declaration and the decrement. `minHP` itself stays, because code further down may still use it. A check should confirm that loading still waits for ready, points are still reassigned, and enemy counts and HP are unchanged.